In the trip planner's itinerary, a first click on a stop's name opens it for editing instead of just picking the stop. Clicking a stop, a day or a hub should first select it, and the name should become editable only once the item is already picked. That way a user can choose what to act on, such as with Delete Hub, without accidentally starting a rename.

Today the waypoint item controller forwards every SelectionChanged from its UserListWaypointItem_t view straight into HandleSelectionStateChanged, even when the view's state matches what the controller already holds in mIsSelected. The name and description labels are never consulted before they go into edit mode, so a press on the label text both selects and starts editing. My plan is to handle EditableRequested on NameLabel and DescriptionLabel in HandleEditableRequested, letting editing through only while the stop is selected. The hub view takes the same approach, setting Editable to IsSelected. I also guard the SelectionChanged handler against repeats so that echoes from selection syncing do not loop. I call UpdateViewForSelection at construction so the view starts out agreeing with the controller.

The day controller needs its own selection handler and Delete so the day can be picked too. Tests should check that a first press on a stop's label selects it and leaves IsInEditMode false. They should also check that presses on the day label and the hub name select those items, and that Delete Hub then removes the picked hub.